The email verification link in the registration mail puts the user's email address into the query string unencoded. Characters such as "@" (and possibly "&", "+" or "#") should be URL-encoded so the verification page receives the address exactly as it was registered.

Right now, registering a user through Proc_Grid_ArtistFirm_RegisterUser sends a verification mail. Its link is EmailVerification.aspx with E set to the raw email and U set to the new user id returned as Data. Dropping a raw address into a query string is fragile. A "+" may be read as a space, and an "&" would split the parameter. So the E value should be percent-encoded, and the U value probably should be too. I'd use the standard URL-encoding helper rather than escaping characters by hand, so every reserved character is covered.

The existing test pins the link text exactly, so it has to expect "ada%40firm.example" in place of the bare "@". U stays "u-new-1", which encoding leaves unchanged. The subject line check stays the same. The verification page that reads E still needs a look to confirm it decodes the value, and a test with a "+" in the address would be worth adding.